The tree context-menu handling in the resource tree code uses placeholder local names that say nothing about what they hold. There are _list and _list1 for the refresh batches, item for what is actually a parent node, and tempItem for a child being matched by NodeId. Readers have to trace each use to work out its role, and the name item already means the clicked node elsewhere in the class. These locals should get names that state their role, with no change in behaviour, so the refresh, removal and rule-sync paths read clearly.

In the command switch, REFRESHDATA and REFRESHDATAANDSTYLE each build a one-element List<AsyncTreeNode> holding item and pass it to refreshDataEvent or refreshDataAndFormatEvent. The lists are called _list and _list1, and the numeric suffix only exists because both cases declare a list. I'll name them after the command they handle, dataNodes and dataAndStyleNodes, so each case reads on its own.

In the removal method, the local item holds node.Parent cast to AsyncTreeNode. If it is non-null the node is removed from its Nodes, otherwise from treeView.Nodes. Calling it item is misleading because the switch uses item for the target node, so parent fits. In the rule-sync loop, tempItem is a child of item whose NodeId is compared with node.NodeId before its Rule is copied. child says exactly that.

This is purely a rename of method-local variables, so nothing outside these methods refers to them and no call sites need to change. I need to check that the new names don't clash with other locals or fields in the same scopes. parent and child are common names, and C# would reject a clash with an enclosing local. The comment about batching single nodes stays as it is. No behavioural test is needed. A build plus the existing refresh, remove and rule-update paths behaving the same is enough. The companion renames in the Tree namespace, such as obj2 to other and mark to found, follow the same reasoning.